In the Tri program editor, the step list's context-menu entry for inserting a copied step does nothing. A user who has copied a step wants to insert it at the clicked row, with the later steps moving down by one. The program must stay within its 99-step limit, so no existing step may be silently lost. The edit should show in the list and mark the program as changed.

The menu item exists on the list's context menu, but nothing in FrmEditTri handles its click, so choosing it has no effect. I add a handler. It takes the target step p from the menu owner's Tag, the same way TSM_List_Clera reads it; that name is odd, but it refers to the shared context menu, so I reuse it. The handler shifts rows down one at a time from step 98 to p across all 28 columns of g_PgmData3.str_Data. It then writes str_CopyData into step p, refreshes the list with ListMove(VSB_List.Value), and calls SetBleChagePrg(True). I keep the code inside the form's usual Try/Catch with a message box, like the other handlers.

The main edge case is a full program. If any column of step 99 has data, the shift would push it off the end. So I check that first, show the ADD_MAX warning, and change nothing. When p is 99 and step 99 is empty, the shift loop doesn't run and the copy simply fills step 99. Whether str_CopyData is set before any copy was made still needs a look. Tests should pin down several things: the shifted contents, the inserted row equal to the copied row, the refusal leaving the data untouched, and the changed flag being set.